Several match behaviours are off. A goal scored with capturing switched off still marks replay footage, so the end screen offers a video the user never asked to record. A user who is holding the touch when his player takes the ball shoots first time even when that player cannot be moved. When a kick leaves the foot, players do not react to where the ball is heading. The referee is not set up when the game starts. Each of these should behave sensibly, and tests should hold them in place.

In handleScored, replays.handleGoal(Time.time) runs on every goal. Only the GIF capture step checks playerStats.getCapturing(). So with capturing off, and with the Everyplay capture type in particular, a goal still marks footage, and replays.hasVideo() probably reports true on the end screen. I'll put the whole footage block under the capturing check and keep the GIF-specific step inside it. I'm not adding a check inside replays itself, because the engine is where capturing is already read. A media test should run a friendly match to a goal with capturing off and assert that hasVideo() is false.

checkShootFromFirst starts the aim for any player-team holder while the mouse button is down and the environment is playing. Adding !pl.canBeMoved() to the early return keeps a holder who cannot move from shooting first time. He then falls back to the normal path. In the frame where the shot actually leaves the foot, I'll call environment.handleGoPlayersTo(ball.getDestination()) before setReadyForAimPlayer, so players head for the landing point. That call probably has to exist in the environment, or be checked there.

Start() now calls sedzia.init() before guiController.init, so the referee is ready before the menus. getTimePhase() seems to have no remaining callers, so I'll drop it, but I still need to check for stray uses.

Players now running toward the ball changes the match tests. They should pick the receiver with the most room rather than the highest-z or nearest player. For the same reason the interception test has to accept any computer player taking the pass. The tests should also pin down a keeper at his best diving at shots on target.